The Market Watch grid has an "Export To Excel" menu item, but it does nothing, and the grid's right-click menu is not hooked up. Traders entitled to export want the visible columns and rows written to a file they can open in Excel. Users without that right should still see the item disabled.

The test harness's OpenMarketWatch always logs in as the shipped demo/demo123 user, then clicks View > MarketWatch and waits until Program.TotItem is above zero. The new export tests have to cover two kinds of user. One is a user who may export, such as trader. The other is the shipped user, whose mnuexcel should be disabled. So the helper needs to accept credentials. I'm giving OpenMarketWatch optional user and password parameters that default to "demo" and "demo123", and passing them to Login. Existing callers keep working unchanged, and I avoid writing a second near-copy of the helper.

On the form, I attach ContextMenuStrip1 to dgvmarket and wire mnuexcel.Click to a handler. The handler writes the headers of the visible columns, then each non-new row in the grid's order, to MarketWatch.csv under AppPath. The test should pin down several things: the header line for a restricted StrCol, the row count, that the first cell of each row matches the grid's symbol, and the column count per line. It should also check that mnuexcel.Enabled is false for demo. What gates Enabled per user still needs a look.